Several sounds in the office levels misbehave. The party cheer stops the moment the party starts instead of playing on. The phone keeps ringing in a loop after it is answered, unless the branch that calls SetNewScene runs. The lobby ambience fades wrongly: it does not fade back in properly after a quick leave and return. Also, once the elevator music has faded, every later fade runs at the elevator's fast speed.

Each bug has its own cause. In partyTrigger, Destroy(gameObject) removes the whole trigger object, and its AudioSource (the cheer) goes with it. Destroying only the script still stops the party from starting twice, and the sound plays on. In PhoneTrigger, the line that sets PhoneRing's loop to false sits inside the branch that calls SetNewScene. Answering through any other path leaves the ring looping, so I move that line out one level so it runs whenever the outer condition holds. In SoundTriggers there are two problems. FadeOut is started without saving its handle in currentCorutine, so re-entering cannot stop it and the fade-out and fade-in fight over the same volume. I store the handle and stop any running coroutine on enter. Second, FadeIn and FadeOut overwrite the shared FADE_HOW_MANY_SECONDS with 0.1 for the elevator clip, which quietly speeds up every later fade. A local fadeSeconds keeps that override to the one coroutine.

In the tests, the lobby fades now keep their slower step, so the Run counts in the lobby test grow (320 and 180) before the volumes are checked. That the old counts only passed because of the leaked 0.1 is my inference and needs a check. The party test should answer the phone after a short walk and an elevator ride down, assert that PhoneRing no longer loops, and ride back up. At the end it should assert that the cheer AudioSource, fetched before the party, is still playing.